The app compares the stored language setting against bare "0" and "1" strings in many view models and list items. This is easy to mistype and hard to follow. These checks should go through one named language definition, so every screen agrees on what English and Arabic mean.

Right now `Initialize` here sets `CurrentUICulture` to "EN" when `CommonUtils.AppLanguage == "0"` and to "AR" otherwise. The same literal test appears across the other view models and list items. Some also test `"1"` for Arabic, and when neither matches they leave the text fields empty or `SNo` null. These magic strings carry the whole meaning, and nothing ties them together. I'll express the codes as a `Lang` enum in `SyveRen.Helper`. I'll compare with `CommonUtils.EnumToString(Lang.EN)` and `Lang.AR` rather than sprinkle new string constants around. That way each place names the language it means.

This only works if `EnumToString(Lang.EN)` yields exactly "0" and `Lang.AR` yields "1", the values already stored in `AppLanguage`. I still need to check how `EnumToString` converts: numeric value, not member name. Otherwise existing users fall to Arabic. Files that do not already have the `SyveRen.Helper` using need it added. A test should pin down that `EnumToString` returns "0" for EN and "1" for AR.